Under Mono on non-Windows systems, the chemical editor's text tool cannot size its text box to its content. It asks the native edit control for its line count, and no such control answers there. The box should grow with the number of lines on every platform, just as it does on Windows.

AdjustTextBoxHeight currently gets LINES by sending EM_GETLINECOUNT through WinAPI.SendMessage to textBox.Handle. It then measures the font with a Graphics made from the handle to compute the height. On Windows that is fine. Under Mono the text box is managed and does not handle native edit messages, so the count it gets back is not a real line count, and the box ends up the wrong height. I'll keep the SendMessage path when Environment.OSVersion.Platform is Win32NT, so Windows behaviour stays the same. Elsewhere I'll derive the count from GetLineFromCharIndex(TextLength) + 1, the line index of the position just past the last character plus one. This matches the platform checks being added around other user32 calls in the project.

One edge case is an empty box: the fallback should still give one line. A trailing newline and wrapped lines may count differently from EM_GETLINECOUNT, so that needs a check under Mono. A test should type multi-line text and confirm the box's height grows with each added line on both platforms.